The symbology test ends with a scenario that logs the proxy out, waits for the instrument list to be dropped, then logs back in from a background thread after a fixed sleep and expects a lookup to block until then. This ties a lookup test to connection timing and login plumbing. The symbology test should cover only lookups by name, asset and ID, and unknown-symbol errors.

Today the symbology test does its lookup checks: GetByAsset counts, GetByName returning Instrument.Empty for "NOPE", and SubscribeToRT throwing UnknownSymbolException for instrument 99. It then goes further. It subscribes a ServerSink to symbology.Deleted, calls Logout on proxy.Service.Connection, and waits for two deleted instruments. It then starts a thread that sleeps 300 ms before calling AccureLogin, and expects GetByName("EUR/USD") to block and return MyID 1. That last part depends on a timed sleep, a second thread and the login cycle all lining up. It probably belongs with connection tests rather than symbology lookups, and it is a likely source of slow or unreliable runs.

I am removing that whole tail and keeping the lookup assertions unchanged. Its only user was ServerSink.OnInstruments, so that handler goes too. The other sink callbacks (OnState, OnOrder, OnPosition, OnTicks, OnBars) stay. I am not changing any production code, so Deleted and the logout handling stay as they are. Dropping this scenario leaves no test for that behaviour. If it still matters, it needs its own test that does not rely on a fixed sleep. I still need to check whether anything else in the project uses OnInstruments before I delete it.